Saving the rebate detail fails or stores wrong data when certain text fields contain characters like "&" or "<". This affects the payment method, invoice issuer, document number, total-amount code and the attachment link. Attachment links with query strings often contain "&", so this happens in practice. These values must round-trip exactly as typed.

Separately, when refreshing the expected-results grid returns no rows, the grid keeps showing the previous rows. Users then act on stale data. An empty result should leave the grid empty.

The save path builds an XML fragment by concatenating tags around control values. Numeric fields go through Text.Replace(",", "") and dates are formatted with ToString("yyyy/MM/dd"). Free-text values are inserted raw: txt_HTTT_GARDANIX.Text, slk_ben_xuatHD_chitiet.EditValue.ToString(), txt_sochungtu_chitiet.Text, txt_codetongtien_chitiet.Text and txt_linkhinhanh_chitiet.Text. A value containing "&" or "<" either makes the fragment malformed or changes its meaning once the receiving side parses it. The Dinhkem link is the likeliest trigger, because the upload button fills it with a URL and URLs often carry "&" between query parameters. A comment above that line also notes this is the only branch that saves the link, so getting it wrong here loses the attachment.

The fix I want is to escape each of these free-text values before concatenation, using System.Security.SecurityElement.Escape. It converts the five XML special characters into entities and needs no extra dependency. I considered rewriting the whole builder with XElement or XmlWriter. That would be cleaner, but it is a much larger edit across a long run of lines, and it could change whitespace or element ordering that the stored procedure may depend on. Escaping at the point of insertion keeps the output byte-identical for ordinary input. Nguoithuchien and TTtienve also go in as EditValue.ToString() and still need a look. I am leaving the numeric and date fields as they are, since their formatting controls what they can contain. Escape returns null for null input, and concatenating null yields an empty element, which matches the current behaviour for empty text. EditValue.ToString() on the issuer lookup would still throw if EditValue is null, just as it does today.

I should check that the consumer actually parses this as XML. If it does, the entities decode back to the original characters and the stored values match what the user typed. If something downstream extracts values by string matching instead, it would start storing "&amp;". That is probably not the case, but I will verify before relying on it.

The second problem is in the grid reload that calls sp_Rebate_Theodoi through WCF_AIO_ToDataTable. When dt_rpr has rows, it builds a List<tab_KQDK>, assigns it to gc_kqdukien.DataSource and calls RefreshDataSource. When there are no rows, nothing happens, so the grid keeps the previous result. The existing comment says this is intentional, but it is exactly what confuses users after a filter change or a deletion. I will add an else branch that assigns an empty List<tab_KQDK> and refreshes, and update the comment to say an empty result clears the grid. I am assigning an empty typed list rather than null so the grid keeps its column bindings to tab_KQDK. Setting null can make some grid views rebuild or drop columns.

If the JSON comes back such that dt_rpr itself is null, Rows.Count would still throw. That path is unchanged and separate from this issue.

Tests should pin down the following. Saving with an attachment link containing "&" and a document number containing "<" must produce a well-formed fragment, and those values must read back unchanged. Values without special characters must produce exactly the same XML as before. On the grid, loading a non-empty result followed by an empty one must leave gc_kqdukien showing zero rows with its columns intact.